Three problems in this window. When adding a favourite fails, users probably see nothing, because the error is only surfaced as a debug alert. Closing the window while background loading is still running can throw. Locating a tree node by URL lands on the wrong node when a path level is missing.

The favourite handler catches the exception and passes its message to StringOperate.AlertDebug. That call probably only shows in debug builds, so a real user never learns the save failed. I'll switch to StringOperate.Alert and prefix a readable "收藏失败：" ("adding to favourites failed") so the message is clear. At the end of the worker, this.BeginInvoke(mInvoke) throws InvalidOperationException if the form has already been closed. Catching exactly that exception is enough, since ThreadCompleted has nothing to update on a dead window. Broader catches would hide real bugs.

The node search is a real logic bug. tnFind is only reassigned when a child name matches. When no child matches, tnFind stays on the parent, so the existing tnFind == null check never fires. The next level is then searched under the wrong node, and the search can stop on an ancestor as if it were the target. I'll collect the match in a local that starts as null and assign it to tnFind after the inner loop. A missing level then breaks out as intended. The code after the loop still needs a look to confirm it handles a null tnFind. A test should cover a URL whose middle level does not exist and check that no deeper node is selected.